The app's response handlers compare the server reply code against a success value that has several different names across pages: NoError here, and 成功, OK or Successed elsewhere. This page needs to agree with the single success name the rest of the project is moving to. Otherwise it drifts out of step, or stops building once the old names go.

While doing this, the string lookups on the reply data (ShareUrl, VCode, TeamName, Contact) should read as plain string lookups. They should not spell out the type at each call.

Behaviour must not change. A successful reply still fills the plan URL, password, team name and contact editors. A failed reply still leaves them alone.

This page has three callbacks: ResponseServer, the editor-update handler that takes its TextBox from UserState, and ResponseServer_ShareLotteryPlan. Each returns early when result.Code is -1 or when result.Data.Code differs from ResponseCode.NoError. Because of short-circuit evaluation, result.Data is never touched on a transport failure. Other pages test the same condition against 成功, OK or Successed, so the project has several names for what is probably one value. I want every handler to compare against ResponseCode.Success. Keeping NoError as an alias would only keep the inconsistency alive. I still need to check that the enum member under the new name has the same value the server sends for success.

The lookups currently call GetValue<string>("ShareUrl", null) and similar. I plan to drop the type argument. In a generic overload, T cannot be inferred from a bare null, so the call would probably bind to a non-generic string overload with a default. That is presumably what another page relies on when it writes GetValue("Norm", (string)null). I need to confirm that overload exists and returns null for a missing key, because the null checks here depend on that.

ResponseServer keeps an editor's existing text when a key is absent. ResponseServer_ShareLotteryPlan assigns the ShareUrl result directly. So a missing ShareUrl clears the field, the publish button reverts to "发布在线计划", and Button_OpenPlan collapses. Both behaviours should survive untouched.

The other pages and the enum definition change along with this one. Any remaining reference to the old names will show up at compile time.

A test should pin down three things. First, a success reply populates all four editors. Second, a non-success code or Code -1 leaves them untouched. Third, a share reply without ShareUrl puts the buttons back in the unpublished state.